The two helpers that switch the four answer buttons off and on are called buttonsColors and buttonsColorsOn. Neither one touches colours or sprites. They only enable or disable the Button components, and their own doc comment says the sprites are left unchanged. A reader meeting a call to them, for example right before a button's sprite is set to yellow, can easily assume the call does the recolouring. Please give both helpers names that say what they actually do, and update every caller and the doc comments to match. Game behaviour must not change.

This is a rename only. The helper now called buttonsColors sets enabled to false on buttonA, buttonB and buttonC, and presumably on buttonD too. buttonsColorsOn is its mirror and sets them back to true. Their summary comment already says the answers just stop reacting and the sprites are left unchanged. The name says the opposite.

The mismatch matters most at the answer-click sites. Each of the four branches calls checkUserAnserw, then buttonsColors(), then assigns yellow to the matching button image. Read quickly, the helper looks like the thing that resets the colours before the yellow highlight. It is really what stops a second answer from being clicked while goodAnserw or badAnserw wait their 1.5 seconds. The timeout path and the two lifelines, phone-a-friend and audience, use it for that same purpose. I want the names to describe the role, so I'm choosing answerButtonsOff and answerButtonsOn. They pair clearly, and they say the scope is only the answer buttons, not rezygnuje or the lifeline buttons, which callers still disable by hand next to the call.

I could instead fold rezygnuje and the lifeline disabling into the helper, since every click branch repeats those lines. That would change what the helper covers, though. The lifeline paths call it without disabling the other controls, and the function that re-enables answers when a lifeline ends does not touch them either. Merging them would change behaviour, and this task is about clarity only. So the bodies stay exactly as they are.

The call sites to update are the question-load path that reactivates odpowiedzi, the four answer handlers, the timeout flash, the point where letClick is set to !lost before re-enabling, the callFriend branch, the end of the vieversAnserws coroutine after its 5-second wait, and the viewers branch. The doc comment on the "on" helper names its counterpart, so it needs the new name as well. Both are private methods in a MonoBehaviour and are not public API, so there are no external callers in the code to worry about. I should still search the project for the old names in string form. If either were wired to a UnityEvent in a scene, or started through Invoke or SendMessage by name, the rename would silently break that link. The coroutines here are started by string, such as "grazynaCall" and "vieversAnserws", so string-based calls are clearly used in this codebase and this check is needed. I can't rule out scene bindings from the script alone.

Nothing is added, so no edge cases change. The timer coroutine is still started by name and stopped with StopCoroutine("timerCounter"), and I leave that untouched.

There is no logic to test, but a quick play-mode check should confirm the behaviour is identical. After clicking an answer, the other three buttons must ignore clicks during the judging delay. After the phone-a-friend or audience windows close, the answers must be clickable again. When time runs out, no answer tap should start a second ending. The project must compile with no remaining references to the old names.